The profile screen in the mobile app has no way to change the account's e-mail or delete the account. Users should be able to request a code sent to a new address, enter that code to finish the change, and delete their profile. The backend already supports these actions; the app does not use them.

Today the user API service's only e-mail method is UpdateEmailAsync, and it throws NotSupportedException. Its message says the e-mail changes through UpdateMyEmailAsync and then VerifyOTPAndUpdateEmail on the backend client. Nothing in the service reaches those two calls or the profile-deletion call. So the profile view model has nothing to bind its new change-email and delete-profile commands to. I will add three thin pass-throughs on the service and its interface. SendUpdateEmailCodeAsync wraps the e-mail in an UpdateEmailInput and returns the CreateCodeResult. VerifyUpdateEmailCodeAsync builds a CreateAuthorizationInput from the request token and the code. DeleteUserProfileAsync calls DeleteUserProfileAsync on the client directly. This needs the OTP models namespace.

I am keeping UpdateEmailAsync as it is rather than trying to turn it into a two-step flow. One string parameter cannot carry both steps. Error handling stays with the caller: the view model catches BadResponseException and maps the reason code to a message. A test should check that each method forwards its arguments into the right input object and returns the client's result unchanged.